When someone asks to invalidate (inutilizar) a range of NF-e numbers, the check for ranges already invalidated at the same store gives wrong answers. It should catch any earlier invalidated range that shares at least one number with the requested range, with both ends counting. That way the same numbers are not invalidated twice, and clean ranges are not wrongly blocked.

The validation method makes two counts. The first counts outgoing invoices in NfSaidaCab with NumNF BETWEEN the requested start and end for the store, which is correct. The second counts rows in NFeInutilizadas using `WHERE NumInicial < {0} AND {1} AND CodLoja = {2}`. That condition is broken. It compares only the stored start against the requested start, with a strict inequality. The requested end stands alone as a bare operand, which is probably not even valid as a condition in T-SQL. The stored NumFinal is never checked. So an existing range that starts at or after the requested start, or that ends before it, is not judged correctly.

The right test is the standard interval overlap: the stored NumInicial <= the requested NumFinal, and the stored NumFinal >= the requested NumInicial. I use inclusive bounds so that ranges touching at a single number count as overlapping, the same way the first query uses inclusive BETWEEN. The format arguments keep their order and only the placeholders move, so nothing else changes. Tests should cover an exact match, a partial overlap at each end, an existing range that contains the request, a request that contains the existing range, touching ranges, disjoint ranges, and a different store.